The only till-start test builds its run folder, its AppDomain and the login form all inside one test method. We now want tests that go past the login: the password pad's Esc, the main menu, the date-based reports and the scale key sheet. Those tests need the till started exactly the way the start test starts it. Today each new test would have to copy that setup, and the copies would drift apart. We want one shared way to lay out a run and start the till to its login form. The existing start test should keep passing unchanged.

Right now Start_shows_the_login_with_the_default_cashiers does everything inline. It makes a temp run folder and copies 001_Seascape/setup into it. It copies the test's bin folder into run/SeaPos/Seascape and calls Servers.SyncDelivery.Deliver on the run folder. Then it creates an AppDomain whose ApplicationBase is that program folder. Inside that domain, StartProbe.Login does the start itself. It sets windir, silences smartOneLight.Tools, and loads Seascape. Through reflection it calls PublicDim.InitApplication and sets PublicDim.VposWcf. It then creates frmLogin, shows it, and pumps DoEvents. Last, it reads the cashier tiles out of Igroupskylist. The layout half and the start half are each tangled into a single member.

The new login/menu/report tests need both halves: the same folder layout and domain, and the same started login form, which they then drive further. Copying the dozen lines of layout and the reflection start into a second class would give two places that must agree on paths and start steps. So I'll split each half into its own member. The layout and domain creation move into a Friend Shared function, TillDomain(sRun), on StartTests. It returns the AppDomain, and the caller still owns sRun, so cleanup stays where it is. The start steps move into a Friend function, Start(sWindir), on StartProbe. It returns the shown frmLogin, and Login keeps only the part that reads the tiles and closes the form.

I could have made the new probe class stand alone, or put the shared code in a separate helper module. The new probe has to run inside the till's domain and reach the BindingFlags set, though. If it inherits from StartProbe, it gets Start and the flags with no extra cross-domain type. To allow that, the nAll constant moves out of Login to class level as a Friend Const. StartProbe already derives from MarshalByRefObject, so a subclass created with CreateInstanceAndUnwrap marshals the same way. Friend visibility is enough because both classes live in the test assembly. Keeping TillDomain on StartTests, rather than in a new class, leaves the CopyDir helper private next to the one caller.

There are a few edge cases. TillDomain creates the domain but doesn't unload it or delete the folder; the caller does both. The existing test still does that in its Finally, and a class fixture will do it in Dispose. The domain's friendly name stays "Seascape". That is fine even with two tills alive at once, because AppDomain names don't have to be unique. The run folder names differ by GUID and prefix, so parallel test classes won't collide on disk. Start calls InitApplication and sets the static VposWcf every time it is called. A fixture that starts once and then makes fresh frmLogin instances must not call Start again in the same domain, or it re-initializes statics for no reason. Login closes its form after reading the tiles, and that behaviour is unchanged.

Nothing outside the tests should change. The Seascape assembly is still reached only by reflection.

For verification, the existing start test must pass unchanged. That shows the extracted TillDomain and Start reproduce the old inline behaviour. The new login/menu/report class then exercises the shared path: it builds one till through TillDomain and calls Start through Init on the inherited probe. Its asserts on the Esc keys, the menu, the report cents and the key sheet all depend on the till started the same way.